On the Android score view, pinch zoom stops reaching its full 1x to 4x range once the zoom has been set from code after earlier pinches. Resetting the zoom to 1x and then pinching twice should again reach 4x, however many times this is repeated.

Today, when CustomScale changes from code, the renderer turns it into an absolute mScale of 1 / scale and calls ApplyScale. This happens both in the path guarded by lastSetScale and in the path guarded by scale between 1 and 4.0. Neither path touches MIN or MAX. The comment I'm adding says mScale is absolute there, and I believe the pinch handling rebases those bounds relative to the scale it has applied. So after a couple of pinches, MIN and MAX still describe the old rebased window while mScale has jumped back to an absolute value. The next pinches are then clamped short of 4x.

I'll reset MIN to 1 / MAX_MULTIPLIER and MAX to 1 wherever mScale is set absolutely. That restores the 1x to 4x window. I'm not reworking the pinch code to stop rebasing, because that logic is what makes gestures feel continuous. The reset has to happen in both code-set paths. A test should open a view with pinch zoom enabled and set the scale to 1. It should then pinch twice, each pinch doubling the zoom, and assert the view's CustomScale is 4. It should do all of this twice in a row, so the second round checks that the bounds were really restored.